Numbered local names like entity2 make the coupon grid-fill loop hard to read. The variable holding the coupon master record found in CouponDatas should carry a name that says what it is, with behaviour left exactly as it is today.

For each listed coupon pay log, the loop writes a checkbox, the coupon name and the coupon type name into the row. It then looks up the matching CouponMasterEntity in CouponDatas by CouponNo and formats its BeginDate and EndDate as yyyy-MM-dd into columns 4 and 5. The lookup result is called entity2, which only says it is the second entity. I am renaming it to coupon, since it is the coupon master record. This fits the same cleanup in other parts of the plugin, such as cell2 becoming statusCell and billmaster1 becoming printBill.

The comment above the lookup names the variable, so it has to say coupon too. Otherwise it points at a name that no longer exists. Nothing else refers to this local, and the Find predicate, the date formats and the column indices stay as they are. The rename changes no behaviour, so a successful build and the existing grid output covering both date columns are the check.